The P/Invoke wrapper for GetAssociatedMediaFilesW, and the managed method that calls it, name the returned entry count "cout". That reads like a typo for "count" and trips up anyone reading or maintaining the interop code. The offset passed to Marshal.ReadIntPtr also carries a redundant cast to int. I want the naming and that expression cleaned up so the marshalling code reads clearly, with no change in behaviour.

The extern declaration for GetAssociatedMediaFilesW has an out int parameter named cout. The managed wrapper declares a local cout, passes it by out, and loops from 0 while i < cout, reading each native string pointer with Marshal.ReadIntPtr at offset i*IntPtr.Size. The name is almost certainly a misspelling of count. Parameter names on a DllImport with Cdecl do not affect marshalling, because arguments are passed by position. So I can rename the extern parameter, the local, the out argument and the loop bound to count in one pass without touching the native side. IntPtr.Size is already an int and i is an int, so the product is an int. The explicit (int) cast does nothing, and dropping it leaves the computed offset identical.

I am deliberately not restructuring anything else here. The ordering of FreeHGlobal after HandleException, and how the native array is released, are left as they are, because this is meant to be a pure readability edit. Named arguments are not used in C# interop calls here, but I should still check the rest of the project for anything that refers to the parameter by name. A test should pin down that GetAssociatedMediaFiles still returns the same list of paths, in order, for a file with several associated files and for one with none. The zero case keeps the loop from executing at all.